The report state's pairing counters are named Zeta, Eta and Theta. Nothing in those names says what they count, so anyone reading the code that writes the summary text cannot tell which number is which. Rename them after their meaning, with the report output unchanged.

In the summary text, three lines append state.Zeta, state.Eta and state.Theta after cached string labels. The mapping code fills them from BuildMapping's result. Zeta is ElementPairs.Count minus Level, Eta is Level, and Theta is StartIndex. From that, Zeta is probably pairs matched by key, Eta pairs matched by position, and Theta sources left unpaired. The Greek names hide all of this. I'm renaming the properties to PairsByKey, PairsByPosition and UnpairedSources, not adding comments, because the names show up at every use.

This is a pure rename. The property declarations, the assignments in the mapping code and the three AppendLine calls here all change together. Formatting with intFormat and the surrounding labels stay as they are. Iota and any other Greek-named counters are left for later. Any other readers of Zeta, Eta or Theta still need a check so the build stays green. A test should confirm the summary prints the same values in the same order as before.